Some test comments in the scanning module start with requirement tags such as "SM1", "SM3" and "SM3/SM4". These labels are unclear to readers and tie the tests to a labelling scheme. The comments should describe each test's behaviour in plain words, without the tags.

The test comments in ToolbarViewModelTests, above FolderImportToolbarFollowsTheEngineFilter and AChosenScanItemIsTheClassTheNextScanUses, open with "SM3:". The ones in ScanningServiceTests open with "SM1:" or "SM3/SM4:". The prose after each prefix already says what the test checks, so the prefix adds nothing a reader can act on. It also goes stale once the numbering behind it changes. I drop the prefix and capitalise the first word of the sentence that follows. I leave the rest of each comment as it is. That includes the mention of "013's processing service", which is a different kind of reference and not part of this cleanup.

The same tags probably appear in other test or source comments in the project. I will search for "SM" followed by a digit and clear those in the same pass. Only comments change, so test names and bodies stay the same. No new test is needed; the existing tests should still build and pass.